The open animation in the base mediator does not use the start and end positions worked out for the current open. Panels slide from and to stale positions instead. Separately, the splash, loading and asset-package panels (including the multi-package one) do not end up at their intended fixed depths. Both should behave correctly so these screens layer and animate as designed.

In the open-animation routine, the event lock is set and then `m_tweenPosition.Begin` is called with the member fields `m_startPos` and `m_endPos`. Earlier in the same method, `startpos` and `endpos` hold the values meant for this particular open. Because the tween reads the fields, it plays with whatever those fields last contained. I will pass `startpos` and `endpos` to `Begin` and keep the duration, curve, method and style arguments unchanged. I still need to check whether other code reads `m_startPos` or `m_endPos` for the close animation, and whether those fields should also be updated.

For the panel configuration, each of the four special panels sets `Depth` before `Fixed`. The `Depth` setter probably looks at `Fixed`, for example to choose a layer range or an offset for fixed panels. If so, setting depth first gives a value computed as if the panel were not fixed. I will set `Fixed` first in every branch, including `panel_ui_loadassetmsb`. A test should check the resulting depth of each panel and that an opening panel tweens between the positions computed for that call.